A test that checks a print request fails cleanly with a connection message when the platform's print component is unavailable uses 京东. That component may now be reachable after a restart, so the test can succeed or flake. It should target a platform that can never be reached.

The test sends a print command with printPlat set to 京东 and state "jd1". It then waits up to 30 on the reply and asserts isSuccess is false and the message contains "连接". It relies on 京东's component being unreachable. If that component is installed beside the program, a restart can probably bring it up, and then the assertion no longer means what it claims. Swapping in a mock feels heavier than picking a platform that is reliably absent. 视频号 is not installed next to the program and is left for the download job, so no restart can reach it.

I switch the platform to 视频号 and rename the state and logisticsNo to match, as "sph1" and "SPH1". I update the comment that lists the expected messages. The assertion stays on "连接", which covers both the connection-error message and 客户端连接已断开 when a client made while a component ran is kept.